In the Hero class, two spots read poorly. The toast message is built with a generic instancing call and then also cast to `Message`, which adds nothing. The collision damage calculation stores its result in a variable named `w5`, whose meaning is unclear. Both should be tidied so the code explains itself, with no change in behaviour.

In `Toast`, `messageScene.Instance<Message>()` already returns a `Message`. The trailing `as Message` is a leftover that suggests a type check is happening when none is needed. Dropping it leaves the type and runtime result the same, because the generic call already performs the conversion. The other spot is the collision handling. The value that weighs how head-on the hit is, scaled by the speed before the collision, sits in `w5`. That name says nothing about its purpose. I'm renaming it to `impact`, since it measures how hard the hero struck the surface.

The arithmetic, the threshold check of `impact > 500`, and the damage of `(impact - 500) / 100` passed to `Hit` all stay exactly as they are. Only the local name changes, so no other code needs touching. No new test is required. Any existing check that a fast, head-on collision causes damage and a glancing or slow one does not should still pass unchanged.